The scene managers subscribe to ad SDK events, but the PluginManager outlives every scene. If a scene is left while an ad is still showing, or never hears back from the ad, its handlers stay registered on the SDK. They can then fire into a destroyed scene. Each scene should let go of all its ad handlers when it closes or is destroyed, and the tests should prove it.

Today, when an ad fails or is removed, the home page and level managers take off their failed and remove handlers, but they keep OnAdsShowHandler. The only path that drops the show handler is the fallback delay path, which stops `_delay` and unsubscribes. If the scene unloads mid-ad, for example through `_finishNode.playLoadding`, nothing unsubscribes at all. Because PluginManager is a singleton, its delegate lists then keep references to dead MonoBehaviours. So each of these managers needs an OnDestroy that removes all three handlers, and the ad-over branch also has to drop the show handler. Unsubscribing a handler that is not attached is harmless, so OnDestroy can remove everything without checking first.

For tests, the shared Scene base needs a helper that checks whether a delegate's invocation list still has a target equal to the manager. OpenFirstBoard should assert that the show handler is held before the 2 s fallback and released after it. New tests should show an ad, leave the scene, and check that the remove and failed handlers are gone.